The glyph substitution code in Aspose.Xps calls FontFile accessors with opaque names like gog, qns and qnt. That makes it hard to tell which data the lookup and bounds check use. The accessors should have names that say what they return, with the substitution behaviour unchanged.

TryFind looks up the current glyph in the font's coverage table. The index it finds picks the substitute at the same position. The replacement code then throws InvalidTableException if the index is greater than the substitute count minus one. Otherwise it writes a new GlyphEntry built from the substitute into the run and advances position. All of this goes through three accessors on FontFile whose names are unclear: gog returns the coverage, qns returns substitutes.Length, and qnt returns the substitutes array. A reader has to open FontFile to check that the bounds check and the array read refer to the same array.

I'm renaming the accessors in place to GetCoverage, GetSubstituteCount and GetSubstitutes. I'm not exposing the fields or switching to properties, which would widen the change. Every caller has to move to the new names, and other callers probably exist beyond this file, so I still need to search for them. Behaviour stays identical, including the -1 miss and the out-of-range throw. The existing substitution tests should pass unchanged. They should cover a hit, a miss, and an index past the last substitute.